The install lifecycle code refers to enum members that don't match the current domain enums. It uses main-game and backup box types, extraction-only and extract-and-delete disk scenarios, and generic and custom installer frameworks. Sibling services have drifted the same way, and the build probably no longer compiles. I want the lifecycle service to use the real members while keeping its rules. Only the main box auto-starts the pipeline after download. Backup installs need the main box. Manual install accepts main and untyped boxes. The disk check follows the delete-archives setting. Unrecognised installer frameworks stay manual.

The lifecycle service decides several things from enum values. ResolveBoxTypeAsync looks up the cached content detail, finds the box by title and returns its BoxType. When the content id or the box title isn't cached, it falls back to DownloadBoxType.Backup. ProcessCompletedBoxAsync only starts the pipeline for MainGame. The backup-install path rejects anything that isn't MainGame. InstallFromDownloadAsync collects boxes typed Backup or MainGame as candidates. The disk check chooses ExtractionAndDeletion or ExtractionOnly from DeleteArchivesAfterExtraction. IsManualOnlyFramework treats Unknown, Generic and Custom as manual-only.

These names don't line up with the enums the rest of the code now agrees on. The neighbouring files have the same drift. UpdateAwareness tests BrowserExtension and ExtractToDocuments where it means the game's own builds, which are Default, Subtitle and Dubbed. The glossary import is called with overwrite or preferFile where the parameter is asPlayersOwn. The InstalledGame construction uses lowercase argument names that don't match its record. So this is one alignment job across files, not a behaviour change. I'm mapping each stale name onto the member that carries the same meaning rather than adding aliases or inventing members. Aliases would only keep two vocabularies alive.

For box types the mapping is direct. The main box is Default, and a box with no cached entry is Unknown. The fallback in ResolveBoxTypeAsync becomes Unknown, and its comment has to say so. The consequences stay as they were. An uncached box never triggers the automatic pipeline, and it can still be picked for a manual install. The candidate filter therefore becomes Unknown or Default. One edge case is worth noting: Subtitle and Dubbed boxes are game builds in UpdateAwareness, but they are not candidates here. I'm leaving that as it is, because widening install candidates is a separate decision. The backup-install guard compares against Default, and its Persian error text is unchanged.

For disk space, deletion-after-extraction maps to DownloadExtractThenDeleteRar and keeping archives maps to DownloadThenExtractKeepBoth. Both names begin with a download phase, but the archives are already on disk at this point. I still need to look at how EstimateRequirement treats these scenarios with the archive size and the null third argument. If it adds the download size on top, the check could overstate what it needs.

For installer frameworks, Unknown and GenericExe are the obvious equivalents of the old Unknown and Generic. The enum has no Custom, and Nsis is the member that takes its place. Nsis is a concrete installer family, though, so I should check how the silent-install path handles it. If that path already drives NSIS installers unattended, putting Nsis in the manual-only set changes how those games install. That needs to be a conscious choice, not a side effect of the rename.

Tests should pin down that an uncached box resolves to Unknown. A completed download of an Unknown box must not start the pipeline, and one typed Default must start it. The backup install should fail with Installation.NotDefaultBox for any type other than Default. Manual install candidates should include Unknown and Default boxes and exclude Subtitle and Dubbed. The disk scenario should follow DeleteArchivesAfterExtraction. IsManualOnlyFramework should return true for exactly Unknown, GenericExe and Nsis.